When an online opponent quits during overtime, the computer takes over their side. The computer's goals and misses still never count, though. The opponent's score and result text are only applied locally in simulated or negative-mode games, so the match cannot end on the computer's goals. The computer's shots after such a quit should score and show results like any locally run opponent's.

DetectResultOpp decides whether to apply the opponent's shot locally. On a goal it calls OpponentScore("1") and ShowResult(2). On a miss it calls ShowResult(0), or ShowResult(1) when the glove stops the puck. All three happen only when Menus.GameMode < 0 or Menus.IsSim; otherwise the remote side is expected to report the score. Once the opponent has quit in overtime there is no remote side left. IsOTQuit marks that state, but none of the three conditions checks it, so the computer's shots are silently dropped and overtime can't end on its goals. I add IsOTQuit to each of the three conditions rather than flipping IsSim on mid-match, since IsSim probably means other things elsewhere. Handheld.Vibrate on a glove save stays unconditional, and I update the doc comment to match.

A test should start a real quick match against a relay peer and run TryOT. It then drops the peer and plays on with the player shooting wide. It expects a defeat with the player's score at 0, so only the computer's counted goals can end it. That needs Play.Match to take a sideways swipe offset, and one shared relay port across tests. Separately, an invite that finds nobody must not leave Menus marking the next quick match as a friend match, so I reset Inviting.